A WRITE command that targets an int field, such as SingleTransducer.Instance.TdProdData.FrequencyConfig.FrequencyCorrectionEpsilon=12, does not work today. Int properties accept such writes, but fields only handle bool and enum. Separately, any property or field whose current value is null breaks the write path, because its type is read from the value. WRITE should set int fields to the parsed number, should reject unparsable text, and should work on members that are currently null. Configuration commands need to behave the same whichever kind of member they reach.

SetProperty walks the dotted path and then works out the target type from the last member's current runtime value. For properties I call property.GetValue(source, null).GetType(), and for fields I call GetValue(source).GetType() on the FieldInfo. If the member holds null, the GetType call throws instead of returning false or converting. The field branch also handles only Boolean and enums. An Int32 field falls through to the catch-all SetValue(source, value) with a string. That is probably why writing to FrequencyCorrectionEpsilon fails: a string cannot be assigned to an int field.

For the null case I keep the runtime type as the first choice, so existing behaviour for non-null values stays the same. When the value is null I fall back to PropertyType or FieldType. The fallback only matters for reference-typed or nullable members. Those probably end up in the raw string assignment anyway, but at least they no longer throw.

For int fields I add an Int32 check after the enum check, using Int32.TryParse. Any parse failure returns false, which matches how bool and enum parse failures are handled. Other types still take the raw string assignment. The doc comment and the inline comment about fields need updating to match. A test should send WRITE for FrequencyCorrectionEpsilon with 12, expect "OK", and assert that the field now holds 12. An unparsable value on that field should not return "OK".